In OrderTask's handling of inserted proposal tasks, the loop variable over the inserted dataset is named dNotNew. This reads as though the rows are "not new" when they are the inserted rows. Rename it so the code says what it iterates, with no change in behaviour.

The block loads defaults into tRec, pulls the inserted dataset for tTable, and loops over its "Table" rows. For each row it reads the UID, fetches the full inserted row into dNew through GetInsertedRow, and passes it to SetTotals with a null old row. The loop variable is called dNotNew. That suggests an "old" or pre-change row, which is misleading next to dNew and the comment saying proposal tasks pass no old row. The row is just a record from the inserted set.

I'll rename it to dRec, a neutral name, and update its single use inside the loop body. I need to make sure no other variable in this method is already called dRec, because that would clash at compile time. The tRec name suggests the convention is in use nearby, so that check matters. Nothing else depends on the name, so behaviour is unchanged and no new test is needed. Existing tests that cover proposal task inserts should still pass.